Consume-order detail lines can be saved without a bill code. Lines built from the incoming details keep whatever BillCode the caller sent, which is often empty. The venue detail created when a session is settled never gets one at all. Each detail line should carry its order's bill code, so lines can be traced back to the bill they belong to.

In the loop over `details` that builds `goodsLines`, each item is matched to a session through `IndustryObjectID` and then routed onward, but its `BillCode` is never looked at. When the caller leaves it blank, the blank value goes along with the line. Separately, in the venue-settlement path, the `VenueOrderDetailInputDto` handed to `PayConsumeOrder` through `s.VenueDetails` is built inline from the venue and session, and it also has no `BillCode`. In both places `model.BillCode` is already in scope, so the order-level code is right there.

I'll fill the gap at the two places where lines come into being, and not inside `PayConsumeOrder` or the persistence layer, which I'd still have to check. At the start of each loop iteration, I default an empty `item.BillCode` to `model.BillCode` before any branching, so every route the line takes sees it. An explicit per-line code is kept as it is. The inline venue DTO gets `BillCode = model.BillCode` directly. A test should check that a blank BillCode inherits the order's code, that a non-empty one is not changed, and that the settled venue line carries the order's code.